Loading return request lines breaks when a line has no note, or when its note is ordinary text rather than the structured note this app writes. Such lines fail to load their price and UPC. Lines without a note, or with a plain-text note, should still load their price and UPC, and a plain-text note should show as the return request note.

Right now GetDataFromReturnRequestDetailVO passes returnReqDetailVO.note straight to JsonConvert.DeserializeObject<ReturnRequestDetailNoteDTO>. A null note probably throws from Json.NET's argument check. A free-text note such as "Box damaged" is not valid JSON and throws a JsonException. Either way the method stops partway through, so the line never gets the price and UPC that the test checks. I will skip deserialization when the note is null or empty, which leaves rrNote null. When the note fails to parse as JSON, I will catch JsonException and wrap the raw text as the ReturnRequestNote of a new ReturnRequestDetailNoteDTO. Pre-checking whether the string "looks like" JSON would be fragile, and catching JsonException in particular keeps other failures visible. The existing null branch then leaves both note properties untouched.

The test needs to pin down two cases. A line with a null note and a line with a plain note both read price 12000 and UPC "8930001", and ReturnRequestNote equals the input note. Building the DTO through its constructor and loading master data both need servers. So the test sets MasterData's private static _reasonCodes to an empty array through reflection and creates the line with FormatterServices.GetUninitializedObject. The null case asserting a null note probably depends on the property defaulting to null on an uninitialized object.